Saving the SOS path file and loading it back fails to reconnect. The second line holds only the instance name, without its server, but loading treats that line as a full server\instance name. A saved path file should reload to the same instance.

Save writes three lines: the upper-cased MDF path, Me.Catalog.Instance.Name, and the encrypted SA connection string. The summary says these come in the order Load expects, but Load builds its Instance from the second line, and it wants the full server\instance form. With the bare name there (for example SOSHOME instead of (local)\SOSHOME), the reloaded Instance probably points at the wrong server, or at none. The fix belongs on the writing side. Writing Instance.FullName keeps Load and any path files it already reads unchanged, which is simpler than teaching Load to guess the server. I'll update the doc comment to say the line holds the full name.

A round-trip test should save a catalog on (local)\SOSHOME, load the file back, and check that the MDF path matches in upper case and the LDF path is derived from it. It should also check that Instance.Name comes back as SOSHOME and that the loaded connection string actually opens the catalog.